A PenCommand with no pen does not survive serialization. Nothing is written for it, but deserializing always reads a full pen, so the stream gets misread. A null pen should serialize and deserialize back to null without corrupting the data that follows.

Today PenCommand.Serialize returns early when pen is null and writes nothing, as its own comment admits. Deserialize, though, always builds a RenderPen from a color and a single-precision width, then reads the rest of the pen. So a null pen makes the reader consume bytes that belong to the next item, and the stream desynchronizes. The caps already use a presence flag. I follow that pattern: write a boolean for whether pen is non-null before anything else, and on read return early when it is false, leaving pen null. A sentinel value inside the pen data would be fragile; a leading flag is explicit and matches existing code.

This changes the wire format for every PenCommand, including non-null ones, so any previously saved data probably no longer reads correctly. That needs a look, along with any format version handling. Tests should round-trip a null pen and a fully populated pen, and check that a following item still reads correctly after a null pen.